The protobuf array wrappers, such as the minion-list one, lose their item lists on the wire. `lastUpdatedTime` round-trips but the list of rows comes back empty. Every `*Items` collection on these array classes should serialize and deserialize with protobuf-net so clients actually receive the table data.

The array class here holds a readonly `_twebadminMinionlistItems` list and exposes it through the getter-only property `twebadminMinionlistItems`. The property carries no ProtoMember attribute, so protobuf-net ignores it and only the timestamp field is written. The same gap appears on every sibling `*4ProtoArray` class, including the set, ranklist, mail and shop ones. I'll tag each list property as member 2 with its existing name and default data format. Field 1 is probably the update-time member, so 2 is the next tag. That still needs confirming per class, and it must match what the server emits.

A getter-only list property works with protobuf-net because the list is created once and never replaced. The serializer appends into the existing instance, so I don't need a setter or a different backing field. An empty list should still round-trip as empty. A test should serialize an array holding a couple of items plus a timestamp, deserialize it, and check the item count, item contents and timestamp.